The core metadata view's context-menu code no longer builds against the current shared UI library. It asks for toolbar images and keyboard commands by names that the shared resource manager and shortcut manager do not seem to offer any more. It also pulls in namespaces it never uses, including Infragistics ones we want to drop. Until it compiles, the asset details views cannot host it and it cannot be tested. The Undo, Redo, Select All, Deselect, Rename, Reassign Marks and Subclip menu entries should keep their images and shortcuts, now bound to the shared library's current names.

The context-menu builder in the core metadata view makes its entries from ToolStripMenuItem objects. Most entries get an image from MAMUISharedResourceManager's SharedToolbarItemImageList and often a shortcut through KeyboardShortcutManager.AssignShortcutToMenu. Undo and Redo get their keys directly, Ctrl+Z and Ctrl+Y. Select All, Deselect, Rename and Subclip get their keys from the shortcut manager's Command enum. The images use SharedToolbarItem members named Undo, Redo, Rename, Reassign and Subclip. The commands are SelectAllThumbnails, ClearSelectedThumbnails, RenameKeyword and CreateSubclips. Those names appear to be the reason the file no longer compiles against the shared library we now build with. I still need to check each one against the enums to be sure.

The fix is to bind every entry to the closest matching member the library actually has. For images that means Edit_Undo, Edit_Redo, RenameFolder, ResetMarks and CreateSubclip. For commands it means SelectAll, Deselect, Rename and Subclip. The sibling editor's toolbar buttons already need Edit_Undo and Edit_Redo in place of UndoTask and RedoTask, so using the same pair here keeps the two places consistent. I could instead add the old names back to the shared enums as aliases. I prefer not to. That would spread two names for one icon or command through the shared library, and the view only needs to compile and show sensible icons. RenameFolder and ResetMarks are the nearest images on offer for Rename and Reassign Marks. The labels come from Properties.Resources, so users see the same text whichever icon is chosen.

The usings are the other half. This file never touches anything from Infragistics.Win, UltraWinTabControl, Blurb, Data, Transcript, the MetadataServiceProvider namespaces, PlayerProxy, Utility, JobContext or ExtenderPlugIns. Each of those ties the build to an assembly it does not need, and the Infragistics ones are exactly what we are trying to get rid of. I will remove them and keep the namespaces that are still used: Actions, CoreServices, Time, Settings, ResourceManager, MiscControls, Asset, Subscriptions and MAMUIControlBase. The other CoreMetadata source files need the same cleanup. They also need their own fixes: the general-metadata editor registration must use current PredefinedMetadata names, and the Mono issue where tab-page children never appear has to be handled. Those are separate pieces of work.

The logic around the renamed members must not change. Undo and Redo still take their handlers and Ctrl+Z and Ctrl+Y. Every entry keeps its MenuGroups.Editing tag. Reassign Marks and Subclip still enable only when UserHasBrowseLoggingRole is true and m_CurrLogicalAsset.uri.IsLocal holds. The only thing that changes for each entry is which enum member it looks up.

One thing to watch: if a renamed member exists but maps to a different shortcut than before, users get a new key with no warning. So I will compare what the shortcut manager assigns to SelectAll, Deselect, Rename and Subclip with what users expect in this view.

A test should host the view the way the asset details views do: create it, call Initialize, load a LogicalAsset, then build the context menu. It should check that the menu builds without throwing and that the Undo, Redo, Rename, Reassign Marks and Subclip entries have non-null images. It should check that Undo and Redo carry Ctrl+Z and Ctrl+Y and that the other entries get whatever keys the shortcut manager hands out. Because the test server grants no BrowseLogging role, it should also confirm that Reassign Marks and Subclip come out disabled.